After a document save, two delayed follow-ups run on a thread-pool thread instead of the page's UI thread. The first is the workflow-complete notification sent a second after a save that was not conflict-free. The second is the deferred call to SaveProgressFinishedEventHandler when the save finished in under four seconds. Both go on to touch view notifications and UI state, so running them off the UI thread is unreliable. I want both delays kept exactly as they are, with the delayed work itself running on the page's UI thread.

Both spots use ThreadPoolTimer.CreateTimer with a TimerElapsedHandler, and the lambda calls its target straight from the timer callback. The first target is ViewNotifications.Notify(kDocumentSavingWorkflowCompleteddNotification), scheduled one second after completedEventHandler(null, null) when isConflictFree is false. The second is a re-entry into SaveProgressFinishedEventHandler with the same sender, finished, error, closeDoc and analyticsViewDataModel, scheduled after 4 - (int)secondsAfterSaveStart.TotalSeconds seconds when fewer than 4 seconds have passed since _startSaveDate. The timer callback runs on a pool thread, so both targets run there. The save handler probably updates UI and the notification probably reaches UI listeners, which is why they need the UI thread.

The fix is to keep the timers and have each callback marshal its work onto the page's DispatcherQueue with TryEnqueue. I read DispatcherQueue into a local, uiDispatcherQueue, before creating the timer. That way the callback does not read the page property from the pool thread, and I am not relying on that property being callable off-thread. Replacing the thread-pool timer with a DispatcherQueue timer would also work, but wrapping the call keeps the delay code and the existing guard conditions unchanged. The early return after scheduling stays.

TryEnqueue returns false if the queue is shutting down, for example when the window is closing. In that case the work is silently dropped, which seems acceptable for a deferred notification. A test should check that SaveProgressFinishedEventHandler and the notification both run on the UI thread after the delay, and that the four-second minimum is still respected. Other pool-timer callbacks in the file should probably be checked for the same issue.